Decrypting a stored string sometimes gives back truncated or partial text. A single read from the crypto stream is not guaranteed to return all of the decrypted data, so part of the value can be lost. The method should always return the complete decrypted string.

Right now the decrypt routine wraps EncryptedData in a MemoryStream and a CryptoStream. It allocates PlainText with the same length as the ciphertext and calls cryptoStream.Read exactly once. The count returned by that one call is then passed to Encoding.Unicode.GetString. The Stream.Read contract allows fewer bytes than requested even when more data remains. CryptoStream can hand back data one block at a time, or hold back the final padded block until later. So whatever is left over never reaches the string.

The fix is to keep reading into PlainText at the running offset and ask only for the space that remains. I stop when Read returns zero and add up each return value into DecryptedCount. The buffer is already as large as the ciphertext, and with padding the plaintext should fit inside it. Reading directly into the same array avoids copying through an extra stream.

A test should round-trip strings of several lengths, including ones longer than one block and ones that land on a block boundary. It should check that the whole text comes back.